Every data-access method that sends a detail object to a stored procedure repeats the same `ps.AddRange(DbHelper.DetailParams(x))` idiom. I want this to go through one shared helper call instead, so the pattern reads uniformly across the business-rules and data-access classes. Parameter lists and stored-procedure calls must not change.

Right now nInsertParking2Customer builds a List<SqlParameter> and calls AddRange on it twice, once for the output of DbHelper.DetailParams(parking2CustomerDeail) and once for DetailParams(opeDetail). Then it passes ps.ToArray() to ExecuteNonQuery for sp_Parking2Customer_nInsertParking2Customer. The same AddRange/DetailParams pair shows up in many other classes, for example the parking process methods, the payments class and the report template loop. I want one helper on DbHelper, AddDetail(list, detail), that appends a detail's parameters to the list.

I'm putting the helper on DbHelper rather than writing an extension method on List<SqlParameter>. That keeps every call site in the same DbHelper.X form as Param and ExecuteNonQuery. Order matters because the parameters are sent in sequence, so the parking2Customer parameters must still come before the operator's. Behaviour should stay identical as long as AddDetail simply appends what DetailParams returns. I still need to check what it does with a null detail. A test should confirm that the parameter array sent to the procedure has the same names and order as before.